The actor AI classes disagree on enum member names. Monsters use the misspelled camp CampType.Enmey. Summons use Monster, boxes use FriendMonster, interactive objects use OBJ and heroes use Fri. Cast-slider types are written as BOSS_CAST/MONSTER_CAST. The names should be consistent and correctly spelled, so that camp checks and slider selection read clearly and match the canonical enum definitions.

In MonsterAI's setup, both actorInfo and actorInfoBackUp get their camp set to CampType.Enmey, which is a typo. The cast slider is chosen with isBoss ? ESliderType.BOSS_CAST : ESliderType.MONSTER_CAST in two places: during the pre-cast countdown and at cast start. The enums are being settled on one naming scheme. Camps become Enemy, Hero and SceneInteractive, and the slider types become SliderBossCastSkill and SliderEnemyCastSkill. So every reference has to move with them, or the project won't compile. SummonAI now also uses Enemy, so monsters and summons end up in the same camp. Box and interactive actors both map to SceneInteractive. I'm keeping the direct rename and not adding aliases to the enums. Aliases would leave two spellings alive and the inconsistency would stay.

The harder part is behaviour. Wherever camps are compared, folding Monster and Enmey into Enemy, and FriendMonster and OBJ into SceneInteractive, could change targeting. I still need to check every CampType switch, and any serialized or table data that stores these names or ordinal values. A test should confirm that monsters and summons come out as Enemy. It should also confirm that bosses still show the boss cast slider and regular monsters the enemy one.